After a log file is loaded into a fixed-size buffer, the buffer's item count is right but its next write position is not. Once loading wraps past capacity, later writes and read order treat the wrong slot as oldest. The buffer's write position should match where loading stopped.

When a load finishes, the finally block calls AdjustCount with maySaveCount if the buffer wrapped, or with counter if it did not. AdjustCount only sets count and leaves the cursor alone, so the buffer's idea of the next write slot is unrelated to where the loader last wrote. For a wrapped load, counter is the loader's own write position, so the buffer should take it as its cursor. I extend AdjustCount to take a cursor as well as a count. I prefer this to a separate setter because both values need to be set together under one SyncRoot lock. The single-buffer path passes counter. The two-buffer path passes counter and counter2 to their own buffers.

The new contract needs the cursor in [0, Capacity). I still need to check that counter always wraps back to 0 at capacity rather than reaching Capacity. That matters for a non-wrapped load that fills the buffer exactly. Other callers of AdjustCount also need updating. A test should load fewer, exactly Capacity, and more than Capacity records. In each case it should check the count, and check that the next append lands in the slot holding the oldest record.